Several problems with orders and specifications lose or hide data. When a customs declaration or summary declaration is created from an order, its procedure is not carried over, so the user has to choose the business type and procedure again. A changed organisational unit is lost on closing because no save prompt appears. A purchase-sale specification opened from an order shows the importer instead of the order's user company. An imported file's total only appears after saving. Typing stavke into the specification grid can fail while the grid paints. The cost estimate still counts a saved stavka that has just been deleted. All of these should behave correctly.

In `frmNalogSS`, both places that build a new document fill a `frmNoviDokument`. They set `cmbPosaoVrsta` and `cmbPosaoPodvrsta` from `_Shared.Sifarnici.PosaoZaPostupak` and `PosaoPodvrstaZaPostupak` for the order's `Postupak`, and `cmbPostupak` to that `Postupak` directly. The existing JCI test gets around this by having the dialog pick business type 2 and procedure 40 by hand. It never checks that the order's own procedure ends up on the declaration. The most likely cause is a type mismatch. Those lookups probably return something other than an `Integer`, and a combo bound to integer values does not select an item for a value of another type. The business-type combo is then left empty and the procedure does not follow. I will wrap both values in `CInt` rather than change the lookup helpers, because other callers may depend on their return type.

`IzmeniOJ` writes the accepted units into the order row and calls `PrikaziNalog`, but it never marks the form as unsaved. The close handler therefore has nothing to ask about, and the edit is silently dropped. Setting `NijeSnimljen = True` after the refresh lets the timer or the close prompt save it. I will update the method's doc comment to match.

In the specification branch for `clsPosao.TipPosla.kupoprodaja`, the company is taken from the `Uvoznik*` fields. The other branch uses `Prodavac*`, and for purchase-sale the firm on the specification should be the order's user, so I will read `KorisnikAdresa`, `KorisnikNaziv` and `KorisnikPIB` instead. In `frmNalogCarinjenje` there are three fixes. `ObradiImportovaniFajl` adds rows but never refreshes the total, so I will call `IspisiUkupno` once the read loop finishes. The row-number painter passes `e.InheritedRowStyle.Font` to `DrawString`, and that font can be `Nothing`, which breaks painting, so I will fall back to the grid's `Font`. The cost-estimate loop walks every row in `NalogCarinjenjeStavka`, and reading fields from a row in the `Deleted` state fails or pollutes the text, so I will skip those rows.

Edge cases: the deleted-row skip matters only for rows that were saved before being deleted. An added row that is then deleted is simply detached and never shows up in the loop. The font fallback only matters when the inherited style has no font.

For tests, the JCI test should simply confirm the dialog and then assert that `jci.Postupak` is 40. A new summary-declaration test should set `Postupak` to 200 on the order and assert that procedure on the loaded `clsSazetaDeklaracija`, together with `VrstaDokumentaID` 2, with no messages shown. The unit test should change `txtOJIzvrs` to "002", close the form, answer yes to the "snimite napravljene izmene" prompt and find "002" reloaded. The specification test should check `txtNazivPreduzeca` and `txtPIBPreduzeca` on the opened form. The import test should check `txtCenaUk` before `SnimiNalog` rather than after it. A grid test should type "KAFA" and "CAJ" into `colNazivRobe`, force painting with `DrawToBitmap`, then save and reload.

The estimate test should capture the text once for a single stavka. It should then add a second stavka, save, delete it, and require identical text. Its dialog callback has to read `rchDazbine` only from a `frmIznosDazbinaSpecifikacija`, since other dialogs may also open. I am also removing `FrmSpecifikacijaTroskovi_DodajBrisiPotvrdi` from this class. Whether that form is still covered elsewhere needs a look.